The daily reward becomes available far too early. An hour after the last reward, the countdown ends and the collect button appears, when the player should wait a full day. If the screen is opened after a different amount of time, the unlock point shifts unpredictably. The saved reward date is also written in two different formats: a fixed pattern on first launch and the device's culture format after collecting. That can make the date read back wrongly on some locales. The reward should unlock once a whole day has passed, on any device language.

In `Counting()`, the loop measures `difference` from `oldDate` and refreshes `RewardInNext` every second. It stops, and enables collecting, only when `difference.Hours == 1`. Hours is a component of the elapsed time, not the total. So the reward opens after roughly one hour. If more than two hours have already passed, it does not open until the component wraps back to 1, about a day and an hour later. That contradicts the first-launch comment, which says the first reward waits a full day. The test I want is concrete: with `PlayDate` set one hour in the past, after a second the collect object must still be hidden and the text must start with "time left 22 : ". I will make the condition `difference.Days >= 1`. That reflects a whole day and also covers someone returning after several days.

The stored date is the second problem. First launch writes "yyyy/MM/dd HH:mm:ss". `OnDailyCoinsReward` writes `Convert.ToString(DateTime.Now)`, which uses the current culture. Both are read back with `Convert.ToDateTime` under the current culture, so either string can be misread, or fail to parse, on some locales. I could pass an invariant culture when reading, but writing both places with the sortable "s" pattern keeps the existing read path. That pattern parses the same way under any culture. The two writers have to change together, otherwise the mismatch stays.

Values already saved in the old culture format are still parsed the way they are today, so existing players should be no worse off. I will also correct the doc comment on `Counting()`, because it currently describes the one-hour exit as intended behaviour. The countdown text keeps its unpadded fields and its quirk of showing 60 at zero seconds; I leave those alone here.